The helper that populates a package's ProductRegistryEntry from the MSI Property table is named as if it reads desktop shortcut state. Shortcut state is actually read later by Tools.GetPackageShortcutsState. The name misleads anyone tracing the ordering dependency. It should describe what the helper really does, in both installer code paths.

Right now the code calls TryGetDesktopShortcutState with the engine, hBase, the package and the fields dictionary. The comment next to the call says it must run first because it sets package.ProductRegistryEntry. The next line then calls Tools.GetPackageShortcutsState to get the shortcut value. So the helper's real job is to query the Property table and set the registry entry. Its name points at the wrong step, and that is confusing exactly where the comment warns about ordering. Renaming it TryGetProductRegistryEntry makes the call site read the same as the comment.

I'm keeping this to a pure rename. The signature, the log message and the call order stay as they are, so behaviour should not change. The other installer file has its own private copy with the same old name and the same call pattern, and I'll rename that one the same way. I still need to check that nothing else in the project refers to the old name. Both methods are private, so probably nothing does. Because the change is behaviour-neutral, a test only needs to confirm that ProductRegistryEntry is still populated before the shortcut state is read.